The Json to XML task still refers to object type and result code names that the core library probably no longer provides under those names, so the documents tasks don't line up with the current core. The task should use the core's current vocabulary while keeping its defaults and failure reporting as they are today.

Today the constructor builds InputFile as an Auto object, OutputFile as a File object defaulting to "json_to_xml.xml", and RootElementName as a String object defaulting to "Root". RunInternal creates its result as a File object and, in the catch, logs the exception and sets LastResult to ResultCode.Failed before progress.Complete() runs. The core's type vocabulary has probably been consolidated into StaticValue, FileValue and UriValue, with Fail replacing Failed. The sibling XML to Json, XSLT and XML split tasks are being moved the same way, so this one has to follow.

The mapping is mostly mechanical: File becomes FileValue and String becomes StaticValue. Auto has no direct counterpart. XML to Json treats it as StaticValue, so I do the same here for consistency. I still need to check that a plain value given as a file path still opens through the implicit string conversion. The default file name, the root element name and the catch path stay as they are. A test should pin down the constructor's default types and values. It should also check that a failing conversion sets LastResult to Fail and still completes progress.